The generated message classes in the AppDataContract namespace, such as ServiceAccountUpdateResp and ServiceAccountUpdateReq, no longer build against the current XmlManagedMsg API. Their class and field definitions pass numeric ids as unsigned values, and the serializer's definition types probably expect plain signed integers now. Every message class should build again and keep describing exactly the same class id, field names, types, ids and flags as before, so that the generic serializer recognises them unchanged. The response's class id must stay distinct from the request's.

In ServiceAccountUpdateResp, getClassDef builds an XmlManagedMsg.Cdef with the id written as 512232497U. getFieldDef switches on fieldId % 10 and, for serviceAccounts, errorMessage and errorCode, returns an Fdef whose id is also a U-suffixed literal. getAllFields repeats those same three definitions. The sibling classes follow the same pattern: ServiceAccountUpdateReq uses U literals, and ServiceAccountCreationReq casts with (uint). StartUploadResp already passes plain int literals and takes an Int32 fieldId. My reading is that the Cdef and Fdef constructors take a signed int id. There is no implicit conversion from uint to int, so these call sites probably fail to compile.

The smallest fix is to pass the ids as ordinary int literals. Every id here is well below int.MaxValue, including the largest, 512232497, so the values do not change. I could add an explicit (int) cast or go back to a uint overload. But the casts only add noise, and restoring uint would fight the direction the other message files are taking. In those files the (uint) casts and the redundant XmlManagedMessages. qualifier are being removed in the same sweep.

I am leaving the comparisons such as fieldId == 16277947U alone. If fieldId is an int, C# promotes both sides to long for that comparison, so it still compiles and behaves the same. The fieldId % 10 dispatch is also unaffected. The shared case 7 is still correct, because 16277947 and 12053727 both end in 7 and the exact-id checks separate them. The fact that request and response carry different class ids (509016093 and 512232497) is untouched, and so is the order of the entries in getAllFields.

Beyond this file, every other generated message class that passes U literals or (uint) casts into Cdef or Fdef needs the same treatment. That is probably more files than the ones I am looking at. A test should check that getClassDef returns name ServiceAccountUpdateResp, namespace AppDataContract and id 512232497, and that the id differs from the request's. It should also check that getFieldDef returns the right name, type, id and flags for each of the three ids and nothing for an unknown id ending in 7 or 3. Finally, getAllFields should list exactly those three definitions.